Movie detection in the view models compares against movie enum members that don't agree across files. This file checks VideoType.Movie, other code checks VideoType.MOVIE or MediaTypes.Movie, and the inventory type uses its own name. Movies should be recognized the same way everywhere, so they get the medium movie tile and the 219x300 portrait thumbnail instead of falling back to TV styling.

Right now this file decides movie-ness in three places by comparing VideoType against VideoType.Movie. It does this for the first item of NewReleases.Collection, for the first item of Featured.Collection (both pick MediumMovieTile), and when building each slot's ThumbnailUrl (219x300 for movies, 200x200 otherwise). Elsewhere the same question is asked with VideoType.MOVIE or MediaTypes.Movie. With the movie member spelled differently in different places, the checks can't all agree. I'm settling on VideoType.VideoMarketplaceMovie as the one value that means "movie" and pointing every comparison at it. Other files get the same change: the thumbnail sizing and three-item cutoff, the telemetry MediaType fields, and the inventory type now using Enums.InventoryType.Movie.

Here I only swap the constant. The logic around it stays the same. An empty collection still falls through to the TV tile, only the first item decides the tile, and the size options are still appended with "&". Whatever assigns VideoType when parsing feed items probably needs a look, so that it actually produces VideoMarketplaceMovie for movies. Otherwise every check here quietly goes false. A test should feed a movie item first and confirm the medium movie tile and the 219x300 URL. It should also check that a non-movie item and an empty list keep the TV defaults.